The test that checks that a port change marks the diagram as modified in the window title, and that Ctrl+Z undoes it, sets EndSegmentLength directly in code. So it never tests the path a user takes. It should instead apply a lead-in length of 30 through the side dialog opened with F2, then check that the value, the modified star in the title and the undo all work.

Right now the test sets port.EndSegmentLength = 30, then asserts that the window title ends with " *" and that Ctrl+Z brings the value back to 10. That only tests the model setter. The dialog that users actually use could write the value some other way, skip the modified flag, or bypass the undo manager, and this test would still pass. I'll select d.Unit in DocView.Selection, press F2, and drive the dialog with CloseDialogsDuring: answer "Применить", with the keys {DOWN}, {RIGHT}×3, "30", {ENTER}. The key path is my guess at how to reach the lead-in field, so it needs to be confirmed against the dialog's layout.

This depends on CloseDialogsDuring typing all the keys first and pressing the answer button only after that. It must also record each dialog's text only once, even though the closer thread visits the form repeatedly. I'll add an explicit assertion that EndSegmentLength is 30 before checking the title and undo, and rename the test to match what it now covers.